Character code reaches into each player's achievement list with bare numeric indices, such as 11 for the "separate 100 dudes" counter and 8 for chainsaw duels. Nothing at the call site says which achievement an index means. If the list is ever reordered or extended, these lookups will silently read the wrong entry and the casts will fail. The lookups should name the achievement they target so the code is readable and stays correct when the list changes.

In this file, the kill-tracking path uses `achievementList[11]` and casts the result to `Separate100Dudes`, then bumps `dudesChopped`. The grab-release path uses `achievementList[8]` and casts it to `ChainsawDuels`, then bumps `duelsWon`. The same literal is repeated in the `unlocked` check and again in the cast. Elsewhere, `[5]` stands for `GetAllAchievables`. Each of these is a magic number tied to the order in which the achievement list is built. I'll index through the `AchievementName` enum on `achievements.PlayerAchievements`, cast to int, using the `Separate100Dudes` and `ChainsawDuels` members. That enum probably already mirrors the list order, and using it keeps one source of truth. Local named constants per file would also work, but they would just duplicate that ordering in yet another place. The other files that use index 5 get the same treatment with the `GetAllAchievables` member. In one of them I also drop a redundant `(object)` cast.

Behaviour has to stay the same. The enum values must equal 11, 8 and 5, so I still need to check the enum declaration against the order in which the list is populated. The guards stay untouched: `lastHitBy < 2`, `grabbedByChar > -1 && < 2`, and the `gamePlayer.Length` bound. A useful test would assert that each enum index yields an entry of the matching type: `Separate100Dudes`, `ChainsawDuels` and `GetAllAchievables`.